The USB PD message analysis is producing wrong results. The main pass skips almost every real message and keeps only spurious ones, because the filter is inverted. The look-ahead for the next meaningful message tests the wrong message. After the last response is found, the search keeps going. Real messages should be analysed and spurious ones ignored, so that the request/response pairing and the retry counts are correct.

In the main loop, the skip region runs `continue` when a packet is GoodCRC_0, GoodCRC_1, or when its `m_MsgCategory` is not `CAT_SPURIOUS_Message`. That keeps spurious packets and throws away every normal message, the opposite of what the region is for. I'll make it skip only spurious packets. I'm not going to keep the GoodCRC check there. The code further down probably needs GoodCRC packets to pair requests with their acknowledgements, but I still need to check that. Inside the retry branch, once `GetLastResponseMsg` returns the final response and `re_triedCount`, I'll break out of the enclosing loop. Otherwise later iterations can overwrite `msgPkt` with a different match.

The look-ahead after `loop + 1 < msgList.Count` has two faults. It reads `msg` instead of the `nextmsg` it just fetched, and it uses `!=` spurious. So it steps over nearly every following message for the wrong reason. I'll test `nextmsg` for GoodCRC_0, GoodCRC_1 or spurious before doing `loop++`. Tests should cover three cases. A normal request with a response must be analysed. A spurious packet in the middle of a sequence must be ignored. A retried request must report the retry count of the last response, and a GoodCRC or spurious packet following it must be stepped over.